The rule-kind enum that feeds CreateParameterFilterRule only has the positional values Slot00 through Slot11. Callers need to name the kind of parameter filter rule they want, such as begins-with, equal-to or less-or-equal. Right now they cannot, so the calling code is unreadable or does not build.

Today the enum offers only the meaningless members Slot00 to Slot11. CreateParameterFilterRule probably picks the rule kind by switching on these in order. Callers elsewhere already expect names like BeginsWith, EqualTo, Greater and NotEquals. I won't rename the slots, because anything still spelling SlotNN would break. Instead I'll add aliases that share each slot's underlying value. Every existing case label then keeps matching, and both spellings compile. I keep Contains2 exactly as the callers spell it, even though the reason for the suffix is unclear.

The real risk is order. Each alias has to sit on the slot whose case in CreateParameterFilterRule builds that rule, so I still need to check the case order there. Greater against GreaterOrEqual, and Less against LessOrEqual, are easy to swap. Because two names now share one value, ToString on these values becomes ambiguous. Any code that formats or parses them needs a look. A test should pass each named member through CreateParameterFilterRule and check that the resulting rule has the matching comparison.